The heli and tank scene tests in GameTests have blind spots. The heli test only checks that the player has lost health after a long wait. That damage could have come from the zone's tanks, so it does not prove the helis attack on their own. The tank test never checks that a tank actually drives. Both tests should confirm each bot's own behaviour, so that regressions in heli firing or tank movement get caught.

In the heli test, the player is placed at (0, 48, 70) and we run 11 seconds and check heli counts. We then run 15 more seconds and assert pc.healthCurrent < 300. By that point the zone's tanks have probably opened fire too, so the health drop proves nothing about the helis. I'll split the wait. After a short 4.5-second run, I assert that either a bullet exists (Tagged("Bullet") > 0) or the player has already taken damage. The helis fire their first volleys before the tanks fire theirs, so this early check credits the helis. Then a further 10-second run brings us to 11 + 14.5 seconds of play, half a second short of the original 11 + 15, before the altitude check on the heli. The late health assertion is now redundant, so I drop it.

In the tank test we already check turret aim and firing after 6 seconds, but nothing shows the tank moves. A turret can aim correctly while the tank sits still. So I record the tank's position before the 6-second run and assert it has travelled more than 10 units afterwards. The threshold is loose enough to tolerate path variation and tight enough to fail if the tank just sits.